In the filter-move factory, the two out values from Unitity.CalcAttachClipMove are held in variables named destIn and destOut, which does not say what they carry into TrackFilterMoveCommand. They should read as the trim amounts at each end of the filter, so the call site is clear and hard to misuse.

The factory looks up the content model and returns null if there is none. It then calls Unitity.CalcAttachClipMove, which may change desTrackId to a track where the filter can land and hands back curBeginTime plus two more out values. If the move is allowed, all of these go positionally into TrackFilterMoveCommand. Those two values are named destIn and destOut. That reads like target in/out points, but they are probably trim offsets, meaning how much gets cut from the left and right of the filter. With a positional call, a misleading name makes it easy to mix up the order or misread the command later.

I will rename them trimLeft and trimRight. The call order, the false argument, the desTrackId reassignment and the null return on a failed move all stay exactly as they are, so behaviour does not change. I still need to check that the parameter names in CalcAttachClipMove and in the TrackFilterMoveCommand constructor match the left/right meaning. No other file needs to change, and no new test is needed beyond existing move coverage still passing.